In a free-team campaign, the captain can still dismiss team members while the campaign is running. Dismissal should only be offered before the campaign starts or once it is no longer running. That keeps rosters stable during play. Non-captains and other team types should stay unchanged.

Today the team member list sets each UIMemberUnits entry's dismiss ability from two things. One is m_IsCaptain. The other is whether cpn.teamType equals StickmenCampaign.CampaignTeamType.FreeTeam. Campaign state plays no part, so a captain sees removable members even mid-campaign. The fix is to also require cpn.campaignState != StickmenCampaign.CampaignState.Running when computing dissmissible. I'll keep it a single boolean so updateUnitProperty's interface doesn't change. I'll also update the comment to match.

Other states, whatever they are, still allow dismissal, because only Running is excluded. This only hides the option in the UI. Whether the server or the dismiss handler also rejects removals during a running campaign still needs a look. The list also needs a refresh when the state changes, or a stale unit may keep its dismiss button. A test should check that dismissal is offered for a captain in a non-running free-team campaign. It should check that dismissal is not offered when the campaign is Running. It should also check that non-captains never get it.